In 我关注的职位, remarks end up on the wrong job after deleting. Suppose I follow three jobs, save a remark such as "面试已约" on the second one, and then delete the third. When I next open the edit box, the remaining rows no longer show their own remarks: the note can move to the first job and the second job's box comes up empty. Each remaining row should keep its own remark after a delete. Users depend on these notes to track their applications, so a shuffled note is misleading.

In the delete handler, once a selected row is found at index i, the code drops it from two parallel lists: lstAttentioninfos, which holds the row controls, and lstRemarkcontent, which holds each row's remark. Both removals go through Remove(list[i]). This works for the controls, since each is a distinct object. The remark list, though, is probably a list of strings, and Remove removes the first element equal to the value rather than the one at position i. Rows without a remark share the same empty value. So deleting the third row can remove the first row's empty entry instead, and every remark after it shifts up by one row.

The fix is to remove both entries by position with RemoveAt(i). That keeps the two lists aligned index for index. Changing only the remark list would also work, but using RemoveAt on both keeps the intent identical and does not depend on the controls happening to be unique. The bug shows up whenever the deleted row shares its remark with an earlier row, and the empty remark is the most common case.

The test should follow jobs 1, 3 and 5 and save "面试已约" on the second row through the real modify and save handlers. It then deletes the third row, with the confirmation dialog answered through the existing timer helper. Finally it reopens the edit box on the first two rows. It should pin down that the first row shows an empty remark and the second still shows "面试已约", the exact arrangement that the value-based removal gets wrong.